When a stair's aperture is cut into the ceilings above it, a ceiling can get a hole even when the aperture is not wholly within its outline, for example with L-shaped or notched ceilings. Only ceilings that truly contain the aperture should receive the hole.

For each ceiling, the loop gets the aperture at the ceiling's BottomLevel. It then uses the private LiesIn helper to decide whether the ceiling sits over the stair. LiesIn only checks that every vertex of the hole passes outline.IsPointInside. On a concave contour, all four corners of the aperture can lie inside while an edge of the aperture runs across a notch. The ceiling then gets a hole that pokes outside its own boundary. This corner-only test is the cause.

I will switch to Poly2's own hole.IsInside(ceiling.Contour) and delete LiesIn, rather than patch the helper with edge-intersection checks. The geometry type is the right place for a containment test. I still need to confirm that IsInside really tests polygon-in-polygon, including edge crossings, and uses this argument order. I also need to see how it treats an aperture that touches or shares an edge with the contour. The skip-on-null path and the ViewManRemove, AddHole and ViewManInsert steps stay as they are.

A test should pin down three cases. A rectangular aperture inside a convex ceiling gets a hole. An aperture whose corners are inside a notched ceiling but whose edge crosses the notch is skipped. An aperture fully outside the ceiling is skipped.